In the ground-hit lookup of GroundImporter, the variables that remember which spatial bucket was examined first are called `_i` and `j2`. The names say nothing about their meaning, and they are easy to confuse with the loop counters beside them. They should be renamed so the fallback search over neighbouring buckets is readable and safer to maintain. Behaviour must stay exactly the same.

The method walks BpoLists by rows and then by columns. When the absolute offset in a row is under BpoSegment1 + BpoSegment2, it stores the row index in `_i`. It does the same for a column and stores that index in `j2`, then tests the triangles in that bucket. If nothing hits (`hitflg` false), it builds a window around those stored indices. The window's upper bounds are the stored index plus 2, clamped to the array length. Its lower bounds are the stored index minus 1, clamped at 0. It skips the already-searched bucket by comparing the loop's `i`/`j` against `_i`/`j2`. The problem is purely naming. `_i` looks like a shadow of the loop variable `i`, and `j2` looks like a second column counter. A reader can't easily tell that they hold the Z and X bucket coordinates of the first candidate cell.

I'll rename them to `bucketZ` and `bucketX`, which matches the "Z/X" wording already used in `_maxZ`, `_minX` and friends. I'll update every use: the declaration, the two assignments, the four bound computations and the skip condition. I'm leaving the loop logic, clamping and initial values of 0 untouched, and I'm not restructuring the search into a helper. The goal is clarity with zero behavioural risk. Both names are local, so nothing outside this method changes. Any existing hit-test over a known ground mesh should give identical results, including points near bucket edges and in the first row or column where the lower bound clamps to 0.